Under Mono, when the service learns that an update is available, its check on the joined clients never gets an answer. The reply goes to the service's own dispatcher instead of the thread that asked, so every client is dropped and none of them receives Close. The update still runs, but clients never hear about it. The test for this path only checks the service log and never checks that a real client was asked and told to close. Clients should be asked and sent Close under Mono, and the test should prove it.

Right now the test UpdateAvailableWritesTheLockFileAndStartsTheUpdaterFromTheServiceFolder calls CommunicationManager.UpdateAvailable with no client of its own. It waits up to 120 seconds for the fake updater's marker file, then looks in the service log for "All clients are ready" and "Update Close clients". Its doc comment accepts the Mono failure: the ClientIsReady reply reaches the dispatcher, so every joined client is dropped. The Recorder's ClientIsReady returns true and records nothing, so nothing shows that the callback reached a client. The cause is in the transport. Under Mono the session channel is read both by the thread waiting for the reply and by the dispatcher, and a call made outside an operation loses the race. I am adding a binding layer, used on Mono only, that hands each message carrying RelatesTo to the thread that sent the request and every other message to the dispatcher. CreateBinding wraps NetTcpBinding in a CustomBinding with that layer first. Windows keeps the named pipe.

The test has to prove that the reply path works. Recorder.ClientIsReady now records a "ClientIsReady" message. The test opens a channel with a Recorder, joins, calls UpdateAvailable, and then calls StopConnections. This process's own client is stopped after it sends the command because on Close it would start the updater beside it. The service drops that client, and the recorder's channel is left to answer. The test then waits for "ClientIsReady" and "Close " plus the lock file path. The log assertions go, because the recorder's messages are direct evidence.

The marker wait drops from 120 to 30 seconds, since by the time Close has arrived the updater should follow quickly. The assertion on the updater path and arguments stays the same, and the channel is closed at the end. The test name and its doc comment change to describe the new behaviour.